The model tree's change handlers disagree on what to call the three kinds of data change. One handler checks for Add, another for Insert, another for Create. Updates are Update in some places and Save in others, and deletes are Delete or Remove. With that many spellings, it is easy for a handler to wait for a value that the raising code never sends. When that happens, a new, edited or deleted matrix, tenor, curve, option or version does not show up in the tree until it is refreshed. I want one clear set of names for created, updated and deleted, used the same way by every handler.

In this file the handlers for matrix versions, matrix tenors, matrix dates and matrices all switch on e.Method. They treat Add as a new entity to insert under its parent node, Update as a rename or status refresh of the existing node, and Delete as removing the node. The neighbouring handlers do the same job with different member names. The curve and tenor version handlers use Insert. The option handlers use Insert, Update and Delete. The matrix tenor version handler uses Add, Update and Remove. The static tenor and curve date handlers use Create and Save. None of these switches has a default branch that I can see, so a value that matches no case is simply ignored and the tree is left as it was.

That silence is the real problem. The names differ by file, and probably several of them are distinct enum values. So whether a handler reacts depends on which spelling the raising side happens to pick, and nothing catches a mismatch. A handler listening for Remove never sees a Delete, and a handler listening for Save never sees an Update. The result is a stale tree node, not an error. I would rather not keep auditing which raiser uses which spelling.

I am settling on Created, Updated and Deleted, used everywhere. Past-tense names fit what these handlers are: they react after the data layer has already done the work. The other option would be to keep one of the current spellings, such as Add/Update/Delete, which this file already uses. But Insert and Create are just as established next door, and any present-tense verb reads like a request rather than a notification. Another option is to add mapping logic so each handler accepts several synonyms. That would keep the ambiguity and spread it further, so I am not doing that.

The rename must not change behaviour inside any case. The matrix Created branch still calls Find without a null check and relies on the surrounding catch. The tenor Created branch still adds nothing when the matrix or its Tenors folder is missing. The Deleted branches still remove the node if it is found. I am only changing which value routes to each branch. I also need to check whether any two old members had different numeric values and were raised for slightly different reasons. If so, collapsing them into one could send a branch an event it never received before. That is probably not the case, but I want to confirm it against the enum and its callers.

Beyond these handlers, the ExecutionMethod enum has to be brought down to the three members. Every place that raises these events has to pass the new values. That includes the data layer, and probably some of the other handlers for curves and models in files I am not editing right now. Anything that stores or serialises the enum as a number or a name also needs a look, so that existing values still map correctly. Once the old members are gone, the compiler will point to every remaining use.

A test should raise a created, an updated and a deleted event for each entity kind in this file: matrix, matrix date, matrix version and matrix tenor. It should then check that the tree gains the node under the right parent, updates the node's text or status, and loses the node. It is also worth checking that a raiser and a handler in different files now agree. The simplest way is to have the real raising code fire an event and assert that the matching handler changed the tree.